In the shop's crystal supply controller, the two handlers for supply item buttons name their GameObject parameter `go`, and the tooltip code keeps the item's position in a local called `v3`. These names say nothing about what they hold, so the handlers are harder to read and review than they should be. I want clearer names in both handlers, with the click and press behaviour left exactly as it is.

Both ButtonItemSupplyShopPressed and ItemSupplyOnClick take a GameObject that is the supply item slot that was touched. They parse its name as an integer into mIndexItemSupplySelect and bounds-check that index against mSupplyKeeper.mListItemSupplyProperties.Count. The pressed handler also reads the slot's transform position into a local `v3` and shows the tooltip half a unit below it. The names `go` and `v3` only restate the type. A reader has to work out that the object is the item slot and that the vector is that slot's position.

I am renaming the parameter to `item` in both handlers, so the two read the same way, and renaming `v3` to `itemPosition`. This is purely a rename. The int.Parse of the name, the index check, the y − 0.5f offset and the zero z stay as they are. Parameter names in C# are not part of the signature, so any delegate or button binding that hands these methods a GameObject keeps working. The one caveat is a caller that passes the argument by name as `go:`, which would stop compiling. That case is unlikely, but I should search for it. I am not changing the parsing, for example to TryParse, because that would alter behaviour and goes beyond this cleanup.

No other code needs to change. There is nothing new to test. The existing behaviour is the check: pressing a slot still shows its tooltip in the same place, and clicking still selects the same index.